The related-object getters in our business objects load foreign keys with a mix of load rules: User, Both, PreferLocal, CacheFirst, NoCopyDataRow, FromCacheElseCreateProxy, and a lowercase "preferred". Related lookups therefore behave differently from one entity to the next. We want every one of these getters to use the single preferred load rule so related-object loading is predictable and consistent across the model.

In this class, the getters for the hospital round, the provider and the view of the hospital round each read a key from Row. When the key is not DBNull, they call Context.GetObjectFromTable with ObjectContext.LoadRules.User, and otherwise they return null. Sibling classes do the same lookup inside PerformUsingReadLock, but each passes a different rule. That inconsistency is the real problem. It likely grew one class at a time, and the "Preferred" properties don't all mean the same thing. I'll switch these three to LoadRules.Preferred. The same goes for the siblings, including the lowercase "preferred" spelling, which probably doesn't match the enum member and needs fixing. I'm not adding a new wrapper helper: a one-argument swap keeps each getter's shape, its null handling and its setter untouched.

The risky part is the behaviour that comments rely on. Here, a comment says the user load rules make a deleted round come back as null where HospitalRound would throw. I need to check whether Preferred keeps that, and reword the comment either way. Comments elsewhere about cache-only or proxy behaviour need the same review. A test should cover a null key, a present key, and a deleted hospital round.